The warranty-bond fee plan sync creates duplicate fee plans whenever the source data holds several rows for the same purchase order. Each purchase order should get exactly one fee plan per run, and every plan should save only its own fee entries, never earlier ones.

The loop walks every row of dt, skips contracts with a zero or unparsable warranty bond and contracts whose warranty has not matured (BILL_DATE plus ENGINEERING_WARRANTY months is still in the future), and then builds a fee plan for each remaining row. It takes the next FEEPLAN counter, fills feelist, calls _feeService.Add and starts the workflow. Nothing stops a repeated PO_NO, so a purchase order that appears on several rows gets several plans and workflows. feelist also seems to be declared outside the loop and is never emptied after Add, so each later plan probably saves again the fee entries of every plan before it.

I track the PO_NO values already processed in a HashSet and skip a row when Add returns false. The check goes after the maturity test, so an immature row does not claim its PO_NO. It also sits before the counter is taken, so skipped rows use no FEEPLAN numbers. A null PO_NO turns into an empty string, which means all such rows are treated as one order. I clear feelist right after _feeService.Add. A test should feed two matured rows sharing a PO_NO and expect one plan with only its own fees.